The helper on AppEnvironment.AccountFlags that returns the folder the app runs from has an unreadable name, UuxTx7wti4. Callers that build paths from it, such as the drive lookup, the installed-version check and the plugins folder, are hard to read and review. The helper should have a name that says what it returns.

The method UuxTx7wti4 on AppEnvironment.AccountFlags returns a folder path. Callers take its first two characters as the drive for a WMI query, combine it with a file name to read the installed FileVersion for the update check, and combine it with a resource string to form the plugins folder. From that use it is plainly the assembly's folder, so I am renaming it GetAssemblyFolder. In the same pass, eqSFFKS67r on the plugin loader and script types becomes GetState, since callers store its result as a state and switch on it.

This is a rename only. Behaviour stays the same: the drive lookup still sits outside the try, and the update check still requires the feed version to be strictly greater. I am keeping the method rather than adding a wrapper beside it, so that only one name exists. Every call site across the project has to move to the new names, so I still need to search for the old names. Compiling the project will confirm nothing is missed, and the existing update-check and plugin-folder tests should keep passing unchanged.